Saving or loading rules that carry an ObjectiveType value outside the two members the serializer knows, Normal and Endless, throws an enum exception. Data written by a build with a newer objective type therefore cannot be loaded, and a new member breaks saving until someone edits the serializer. The field should round-trip any ObjectiveType value as its plain integer.

Right now the writer for field 2 switches on the ObjectiveType. Normal becomes 0, Endless becomes 1, and anything else goes to ProtoWriter.ThrowEnumException after the field header is already written. Read mirrors this: case 0 and case 1 map back to the members, and any other wire value calls source.ThrowEnumException. The pinned table is what causes the failures. Every new member needs a matching case in both places, and an unknown number is rejected outright instead of being kept. I want the wire value to be the enum's underlying number. Write will cast with (int)writer, and Read will cast the ReadInt32 result back to ObjectiveType. Unknown values then survive a round trip, and adding a member needs no serializer edit.

The risk is the format. The old mapping only matches a cast if Normal is 0 and Endless is 1 in the enum itself. That is probably the case, but I still need to check the enum definition, or existing data will be misread. The default check on tmp1 stays as it is, so the zero value is still omitted, which fits a cast. The other enum fields in the serializer get the same cast treatment. A test should round-trip both members, confirm that Endless writes 1, and load an unlisted number without throwing.